The same "full-featured device" test (panels, the older Mirage series, Siberia and AXD) is written out by hand in three places: the block list, the value that returns 8, and the supported-device enumeration. Each copy has to be kept in sync, and adding a new family means finding every occurrence. I want that grouping defined once so the three places cannot drift apart, with no change to which devices get which behaviour.

Right now the block-list method starts with Version and adds Sn, Pass, Strings, Users and more whenever `Is(typ, _panels) || Is(typ, _mirages) || Is(typ, _siberia) || IsAxd(typ)` holds. The method that returns 8 uses exactly the same four-part condition, after its switch has already returned 0 for Stemax_TR_Pyronix and similar. The enumeration over `MirevelDeviceTyp` uses the same four checks too, with `_trackers`, `_kts` and `_pcn` mixed in between them. All three places mean "a device with the full set of blocks", but nothing ties them together. A fifth family added to one copy and not the others would quietly give inconsistent results.

I'll add a private static predicate next to `Is` in the helpers region, with a short comment naming the families it covers, and call it from all three places. The enumeration then reads as the predicate OR'd with trackers, KTS and PCN. Since every term is a pure boolean check, changing the order inside that OR does not affect the result. I'm not folding these into a new combined family collection, because `IsAxd` is its own method and not a collection, so a predicate is the simpler fit. Behaviour should be identical. A test should loop over every enum value and assert that the block list, the returned count (8 vs 4 vs 0 for the switch cases) and membership in the enumeration match what they were before.